When the debts request succeeds but its body cannot be deserialized, that unparseable text overwrites the "finance_debts" cache. The last good copy is lost, and later cache reads have nothing usable to show. A body that fails to parse should leave the previous cached copy in place.

Today the success path reads the body and calls localStore.SetCache("finance_debts", json) before it deserializes anything. If JsonSerializer.Deserialize throws inside Task.Run, the bad text is already stored. The existing comment even notes that TryRenderCache will then return false, so a working offline copy becomes an empty one. The fix is to move the SetCache call after the await on deserialization. A throw then skips the write and the earlier cache survives. I considered wrapping the parse in its own try/catch and writing only on success. Moving the call gets the same result with less code, and it matches the other pages that need the same reorder (receipts, stores, transfers, the OwnerSectionPage base loader and the rest), so they all behave the same.

One edge case stays as it is. A literal "null" body deserializes to a null list without throwing, so it is still cached. RenderAll is then simply skipped, as it is today. The old comment that describes caching before parsing has to be replaced so it matches the new order. A test should do two things. First, seed the cache with a valid list, return a 200 response with malformed JSON, and check that "finance_debts" still holds the original text. Second, check that a valid body is cached and rendered.